Several methods in the Unity panel and gameplay code use temporary locals that are assigned once and read once right away. In ItemPopupPanel these are the count lookup and CreateShop. This adds noise for readers. Clean up these spots without changing any behavior.

In ItemPopupPanel the count-label loop casts shopModel.Type to int and stores it in modelType. That local is used only once, as the argument to GetItemModelById. CreateShop assigns the result of Instantiate(itemPrefab) to item and returns it on the next line. Neither local adds meaning beyond what the expression already says. The same pattern shows up in Log.CalcJumpCurve with a length copy of JumpLength, and in two MainMenuPanel scale coroutines that hold currentTime / totalTime in CalTime. I'm inlining them all together so the cleanup is consistent.

This is purely mechanical. The expressions are evaluated the same number of times, though not always in the same order. The Mix guard, the cast, the string concatenation for SetCuontLabel and the lerp arguments all keep their current form. I'm leaving the misspelled SetCuontLabel alone, because renaming it would touch other callers. There is no new edge case. A quick check that shop counts still display and the zoom animations still play is enough.